The tropical year length 365.24219907 is typed out by hand in this apsides list. The same figure, and other astronomical periods, are repeated across age, profection, progression and orbit code elsewhere. Each copy has to be found and edited separately, and any mismatch makes results drift. These values should come from one shared, named definition.

Here the nearest perihelion is found by taking the stored perihelionJDET and measuring its distance from the chart's JDUT. Half the orbital period, in days, is worked out from period_orbit_tropicalyears times a hand-typed 365.24219907. While the distance exceeds that half period, a full period is added. The same figure shows up in many other files, one written as 365.2421990700d. The sidereal year, the lunar periods, the J1900 epoch and the Q1 day factor are repeated in the same way. I'm moving all of these onto PlanetConstants, so this file uses PlanetConstants.YearTropical in both the half-period and the step.

The shared constant needs to hold exactly 365.24219907 so that results stay bit-for-bit the same. Only the literal changes. The loop, the timeDiff < 0 and halfPeriod > 0 guards, and the final assignment stay as they are. A test should compare nearestPerihelionJD for a body with a known past perihelion against the value this code gives now.